The safe inventory panel's presenter is only a stub today. Its real class file is left out of the build because the members it calls, on the view, item bag, tooltip model and safe slot model, are not available anywhere. Bring the real presenter back into the build so that the safe inventory panel behaves as it does in the game.

Right now this file declares SafeInventoryPanelPresenter as a full class deriving from DE.Scenes.MVP_Base.BasePanelPresenter. It holds only the static native-class registration, the pointer constructor and the few members its callers use, such as PlayerInventoryPanelView, which keeps it in a field. The presenter's own file stays excluded because the presenter calls members no part supplies. Those are CloseBtnInfo, GamePadNav and ItemBagGO on SafeInventoryPanelView, Item on ItemTooltipModel, Create and the cursor events on the safe slot model, and the item bag's list and filter methods.

Rather than keep growing the stub, I'll turn it into a partial that contributes only the native class pointer and the IntPtr constructor. The first-commit file is then the real body, and it probably keeps the base class. That file has to go back into the build. The missing members come as partials on the view and on the tooltip model, plus new wrappers for InfoButton, ItemBag and SafeInventoryItemForPublic, all of them looked up by name, and an empty ItemLoader interface. Any stub members that duplicate the real file's members must go. A build check should confirm there are no duplicate members and that the native lookups resolve against De.Scenes.dll.